Opening a contact card whose view model has no model yet throws a null reference exception while the view looks for an already open card with the same ContentId. Such cards should open normally, and other open cards should be left alone.

When a contact card window decides whether to replace an existing card, it reads contactCardViewModel.Model.ContentId and passes that to TryGetWindowWithContactCard. That method then walks the live cards and compares each card's Model.ContentId against the id it was given. Both places assume Model is never null. A ContactCardViewModel can exist before its model is set, though, or it may never get one. In that case the first access throws, and so does the loop when it reaches such a card. Null-conditional access on both reads is the smallest fix. The id becomes null and the comparison fails quietly instead of crashing.

One edge case: if the new card has no model and another card also has no model, null equals null and the two would match. Whether that should count as the same card still needs a look. A test should open a card with a null Model, both as the new window and as an already registered one, and check that nothing throws.